In RotatingWheel, the private field `text` is misleadingly named and commented. Its comment says it holds the date the next video ad will show, but it only ever gets "true" or "false", depending on whether the last check let an ad play. The field should carry a name and comment that say what it actually holds, so readers are not misled.

The method that decides whether to show a video ad sets `text` in three places. It is "true" when no NEXT_VIDEO_SHOWING_DATE preference exists yet. It is also "true" when the stored date is at or before now, and in both of those cases it stores now plus 25 minutes. Otherwise it is "false". The date itself goes into PlayerPrefs, never into this field, so the comment describing `text` as the next ad date is simply wrong. The name is also too generic to suggest any meaning. I'll rename it to something like `videoAdDue` and rewrite the comment to describe the "true"/"false" state.

This is a rename only. The field stays a string rather than becoming a bool, so every assignment keeps the same values and behaviour does not change. Switching to a bool would be cleaner, but any other reader of the field would then need changes too. The field is private, so only this class can reference it. I still need to search the rest of RotatingWheel for any read of `text` so nothing is left pointing at the old name. No test is needed beyond confirming the ad-timing logic behaves as before.